The reflection helpers that read and write member values by dotted path are hard to follow. Almost every local is called obj1, object1, strArrays, pro1 or str1, so it is hard to tell whether a variable holds the object being walked, a Type, a PropertyInfo or the split path. Reviewing or changing these walkers, including the indexed-array lookup and the setter, takes longer than it should, and mistakes are easy to make. The wanted outcome is code whose names say what each value is, with exactly the same behaviour as today.

The helpers all walk a path. GetMemberValue splits a string on '.' and steps through each segment. At each step it uses XPLiteObject.GetMemberValue when the current value is an XPO object and plain reflection otherwise. It returns null as soon as an intermediate link is null. The string[] overload does the same without splitting. The setter walks every segment but the last, returns false on a null link, and then writes through either the XPO class info or reflection. GetProperty and GetPropertyPath walk Types instead of values. GetValue replays a stored PropertyInfo path. The indexed getter splits on '[' and resolves the member before the first '['. If there are at least three parts and both following parts parse as integers, it indexes. IHarmA is checked first, then a jagged array, and each index is decremented when above zero.

None of this is wrong. The trouble is that one name, obj1, means the object being walked in some methods and a Type in others. In GetPropertyPath, object1 is a PropertyInfo. strArrays and str1 say nothing about content. When reading the setter you have to work out again which obj1 is live at the final write.

I am changing names only. The walked value becomes current and the walked Type becomes currentType. The split path becomes segments, the PropertyInfo in GetPropertyPath becomes property, and the member resolved before indexing becomes member. The first-element name in the Phase filter becomes firstName. In GetProperty I return the final lookup directly rather than through pro1, which has no effect on behaviour. I considered merging the two nearly identical GetMemberValue overloads, or pulling the repeated "XPO or reflection" step into a helper. Both are real structural changes that the near-duplicate bodies invite. Mixing them into a rename would make the change much harder to review, so I keep the method bodies as they are.

Because the control flow stays the same, every existing edge case carries over unchanged. A missing property name still throws on the reflection branch, since GetProperty returns null and it is dereferenced. A null intermediate still yields null, or false in the setter. An out-of-range first index in the indexed getter and setter still yields null or false. Negative indices remain uncaught, as the comments say. I must keep each condition character-for-character apart from the identifier. That includes the odd double space in "property  != null", which is harmless.

The same naming cleanup is worth applying elsewhere while I am at it. The translation dictionary parser's split pieces can become keyAndValue. The chunked socket/TLS sender's size2, num, num2 and buffer2 can become chunkSize, fullChunks, remainder and chunk. Those renames also leave the logic untouched. I also need to check for any stray uses of the old names in this file, such as in comments or later methods, so the build stays clean.

A test should pin down the current behaviour so the rename is shown to be neutral. It should cover a dotted path through XPO and plain objects returning the leaf value. A null middle link should return null from both getters and false from the setter. In the indexed lookup, an IHarmA member should be preferred over an array. A jagged array should be indexed with the 1-based to 0-based adjustment, and a rectangular array should give null. GetProperty should return the same PropertyInfo as before. GetPropertyPath should omit a last segment that does not resolve.